The tile code is cluttered with redundant qualifications and conversions, such as fully spelled-out System.Drawing.Bitmap in the text-bitmap helper. Tidy these so the code reads consistently and is easier to maintain, with no change to what it does or what it returns.

DrawStringInBmp spells out System.Drawing.Bitmap in both its return type and its constructor call. The same method already uses Color, RectangleF and Color.White unqualified, so System.Drawing types are clearly in scope here. The long form is just noise and is inconsistent with the surrounding code. I'll use the short name Bitmap in both places. I'm not touching the signature's meaning, parameters or the rest of the body, so callers and the returned object stay the same. Before I rely on the short name, I still need to check that no other type called Bitmap is in scope through another using or the project's own namespace. An ambiguity like that would either fail the build or quietly bind to the wrong type.

This belongs with the same cleanup elsewhere in the namespace. That includes dropping Convert.ToDouble around int divisors where the left side is already a double, writing 256.0 instead, and referring to PERIMETER without qualification inside GoogleMapTileFactory. Nothing here should change behaviour. A compile check, plus a quick test that DrawStringInBmp still returns a bitmap of the requested width and height, is enough to pin that down.